The Laser class exposes several public members whose names are misspelled or say the wrong thing. Read_Parameter_Date should say "Data". White_Mode_Sel and Wtite_Send_ABCD are misspelled. With_Waveform and Read_Electricity_allocation are actually write commands. Write_power_Class is the general write used for every command, not just power. Every control panel and the tests call these names, so anyone reading a panel's code is misled about what each call does. I want the names corrected everywhere they are used, with the device behaviour left exactly as it is.

This control panel talks to the laser only through the Laser instance. Every write goes through laser.Write_power_Class: the work-mode switch built from White_Mode_Sel plus a four-digit hex mode, the internal power setting, waveform handover, the open-light test time, the alarm clear (a 1 write followed by a 0 write), the red-light and laser on/off toggles, the serial number write, and the modulation parameters. The parameter reads go through Read_Parameter_Date, which returns a double array. This panel uses indices 5 to 7 for power and energy and index 8 in one other place.

The problem is the naming. Write_power_Class sends any frame and returns whether it succeeded, yet it reads as if it only handles power. A reader sees it wrapping a mode switch or an alarm clear and has to stop to check. "Date" is a typo for "Data", and "White" is a typo for "Write". On the Laser side, With_Waveform carries a "读取功率指令" summary even though it is the waveform write prefix. Read_Electricity_allocation is a write command (its tests send it with a payload and read it back). Wtite_Send_ABCD is the handshake write. Together these make the protocol table hard to trust.

I will rename in place rather than add correctly named aliases next to the old ones. Aliases would leave two names for the same command string or method, and the next person would not know which one to use. The callers are the panels and the test project in this solution, so the compiler will point me at every use I miss. I will also fix the XML summaries so the Chinese text matches what the member does ("写入波形指令", "写入电力配置"). Inside Laser, the private lock field is called obj, and the send methods take a parameter also called obj, which shadows it. Renaming the field to sendLock removes that confusion. In the same methods, I will fold the separate null initialisation of sendData into a single declaration.

Behaviour must not move. The command strings stay byte-for-byte the same, and only the identifiers change. This panel has a comment in the mode-switch catch block that says a false return from Write_power_Class sets no status text. It must name the new method, or the comment will point at something that no longer exists. The write calls whose results are ignored, in the red-light and laser toggles, stay ignored, because the labels still follow the bit read back afterwards. The comments that explain the hex encoding, the 1..16 to 0..15 waveform offset, and the serial-number length suffix are unaffected.

Other things have to change in step. The waveform panel uses the read method, the waveform write prefix and the write method, so it needs all three renames. Any other panel that calls these members will fail to build until it is updated, and I will go through each one. The test file uses the old names for the handshake, the parameter parse, the mode, power, serial and current-allocation writes, and the waveform preset write, so it moves along with the rest.

The tests already fix the behaviour I care about, and they should keep passing under the new names with unchanged assertions. The handshake must match only when the device answers. The parameter parse must give the same values per index and return null when the header is wrong. Writes must land in the registers the panels read back, for example mode 0x0021 in register 0x41 and power "0064" in the reference parameters. If those pass without any edits beyond the identifiers, the renaming is behaviour-neutral.